The cloud context key stores its format as a plain string label and calls its big-blind field BbCents. Callers should get the parsed HandFormat and a clearer BigBlindCents name, so format values stay typed. The JSON and hash of a key must not change.

ContextKey is becoming a record over ContextOwner, HandFormat and an int? named BigBlindCents. Its Json keeps writing the format as Format.Label, so the canonical form and the SHA-256 Hash should stay byte-identical, and TryParse now keeps the parsed HandFormat rather than discarding it. In SyncWriteRepository the insert loop still assigns key.Format straight into the $fmt parameter and reads key.BbCents for $bb. After the record changes, the first would bind a HandFormat object to a text column, and the second would not compile.

I am writing Format.Label into $fmt so the stored value is the same label the key's JSON uses. That beats relying on HandFormat's ToString, which may not return the label. The hero branch keeps its null-forgiving read of BigBlindCents. A hero context without a big blind still throws and rolls back the whole replacement, as the comment says. The statement only fires when the key's owner is Heroes. Other readers of the key's Format or BbCents probably need the same fix. A test should insert opponent and hero contexts and check that the stored format text equals the label and matches what the Json embeds.